Closing a tab while its opening grow animation is still running leaves the tab strip stuck. The tab never finishes shrinking, its item stays in the strip after its page is gone, and tab positioning stays locked. Such a tab should leave the strip cleanly. The shared test window should also be left usable for the next test when one test fails mid-animation.

Today a new tab grows through a DoEffect callback, with isSetPosition set to 1 just before it starts. The callback keeps widening the item while its Width is below the target. If the close button is pressed during that growth, goClosing becomes 1 and the shrink effect starts. The grow callback knows nothing about the close, so the two animations fight, the shrink never ends, and isSetPosition can stay at 1. The fix belongs in the grow callback: when goClosing is 1 it clears isSetPosition and returns false, and the shrink then runs alone. Stopping at the source is better than patching the shrink side or removing the item early, because the item should still animate out.

The tests share one window, and their setup and Dispose call CloseAllOther. That call probably expects items and pages to line up, which is not true while a tab is still shrinking: the page is already gone but the item remains. I will add a Settle helper to the window fixture and call it before every CloseAllOther. It waits up to five seconds for closing items to finish, then removes any that are left. A new test opens a tab and clicks its close button once Width exceeds 1. It then checks that the tab count returns to 1 and that isSetPosition is back to 0.